When a point or scan packet arrives from the tracker, the AT500 add-in passes it to a measurement-processing step that does not exist. Until it does, tracker data never reaches the host's probing interface. The loop-check option also never ends a scan when the target returns to where the loop started. And the probing-stopped notice that should follow a beam break never fires. Arrived measurements should reach the host as one measurement per packet, built the same way as in the position handler, and both the loop check and the beam-break stop should work.

The measurement callback ends by calling ProcessLMFMeas(measurements) and then clears measuringPoint, but nothing in the class handles a MeasurementCollection. So the arrival path is broken. It is also where several existing flags were meant to be read: loopCheckOn, fixedPosForMotionCheck, and the pair sendProbingStoppedAtEndOfNextPacket and ptScanPacketSentAfterBeamBreak. I need one method that turns a packet into a host Measurement and updates that state.

I build the host Measurement the way the position handler does. The tracker reports spherical coordinates. Coordinate3 is the distance, Coordinate1 is the horizontal angle and Coordinate2 the vertical one. The horizontal angle runs the other way to the host's theta, so theta becomes 360 minus Coordinate1. The driving code and its simulator test already use that relation: a point on +y gives a tracker angle of 270. I convert with NVectorSpheric.GetCartesian and take the approach vector from MeasurementUtilities.GetApproachVector. Its length depends on the model: 12 mm when the product name contains 401, 402 or 403, and 4 mm for every other model. A SingleShotMeasurement6D also carries a rotation, which goes through Adjust6DMeasRotationAngles into an NTransform together with the translation, and I add it with Add6dProbeMeas. A plain 3D shot goes in with Add3dProbeMeas. Both keep the time stamp, temperature, pressure and humidity, and I append each measurement's Info text. Any entry that is not a SingleShotMeasurement3D is skipped rather than cast. The whole packet goes to the probing interface as a single OnMeasurement call, with a null-conditional in case _probing is null.

Every processed point becomes fixedPosForMotionCheck, so the min-motion check compares against the latest position. I set it before the loop check, so both see the same point. In the loop check, the first point after a reset only records firstPosForLoop. After that, a point farther than loopVal from the start counts as one step away from it. A point back within loopVal closes the loop, but only if at least one step away has been counted. Without that rule, the second point of a slow start would count as closing the loop. On closing, I reset the start and the step count and call StartAutoStopTimer, which ends the scan and waits for the target to move before the next loop. I could have reused the motion-check helpers for this. However, the loop needs its own fixed start and its own step counter, so I keep it in a separate small method, CheckLoopClosed.

Beam-break handling depends on the packet boundary. When sendProbingStoppedAtEndOfNextPacket is set, I mark ptScanPacketSentAfterBeamBreak only after OnMeasurement has delivered the packet. That way the waiter in StatusOnChanged sends probing-stopped after the host already has the last data, not before it. I should confirm that StatusOnChanged really waits on that flag and clears both flags.

Two more pieces come with this. The first is the LMF.Tracker.Connection namespace. The second is a field, _hostConnectEventHandlers, that keeps the host's connection event handlers. Where it gets set and used still needs a look. The loop fields and StartAutoStopTimer are probably declared elsewhere in the class, and I need to confirm their types match this use, especially that firstPosForLoop is an NVector3.

Tests against the at500simulator should check these points. An approach vector is 4 mm for the simulator's product name. Tracker angles map to Cartesian with theta equal to 360 minus the horizontal angle. A 6D shot yields a 6D probe entry and a 3D shot a 3D one. Entries that are not single shots are skipped. The loop check closes only after at least one step away and then starts the auto-stop timer. And ptScanPacketSentAfterBeamBreak becomes true only on the packet after a beam break.